Placing an order from a ticket and choosing how that ticket is handled afterwards should work the same way whether the ticket is an incident or a service request. Today the assign-services wizard calls handling logic that is specific to incidents. This call should be moved to ticket handling that is shared and told the ticket's type. That way the journal entry and the pause land on the right kind of ticket.

In the AssignServices wizard, when OpenedFromIncident is set, the code calls HandlingIncidentHelper.HandleRelatedIncident with a HandlingTicketInfo. That info carries the first selected object's id, the pause and close comments, the RelatedIncidentHandling choice, the service ids and ActivityAction.RelateRequestToRFC. The helper takes no type, so anything it does can only assume an incident. The shared HandlingTicketHelper.HandleRelatedTicket needs the ticket type id. It uses that id both for the journal entry and for the TypeIds passed to PauseActivities.

I keep the wizard's info object exactly as it is and only switch the call. I pass SVMConst.IncidentTypeId, because this branch runs only when the wizard is opened from an incident. Behaviour should stay the same for incidents. The ticket's handling value is stored, a journal entry is written unless the action is Unknown, and the ticket is paused unless the handling is None. Other callers of the old helper probably need the same switch, and service-request callers need their own type id. That still needs a look. A test should check that an incident opened this way gets its handling value stored, a RelateRequestToRFC journal entry typed as an incident, and a pause only when the handling is not None.